When a radio parameter is in four-byte addressing mode, the destination ID summary text does not change. It keeps whatever it showed before, while the system and unique IDs show all four bytes. The destination ID should also display its full four-byte value so the summary matches the current settings.

The switch on AddressMode builds the display strings. For UseAddressing and OneByteAddressing it shows only the first ID of each group. For FourByteAddressing it formats SystemIDInfo and UniqueIDInfo as four dash-separated parts, but it never assigns DestinationIDInfo. The existing comment even says so: DestinationIDInfo is left untouched for FourByteAddressing and the default case. In four-byte mode the user therefore sees stale destination text, probably from an earlier one-byte formatting or the initial value. The fix that fits the existing code is to format DestinationIDInfo from DestinationID1 through DestinationID4 in the same "{0}-{1}-{2}-{3}" pattern the sibling fields use. I also need to update the comment so it names only the default case.

The default branch still leaves DestinationIDInfo unchanged, and I am not touching that here. A test should switch to FourByteAddressing with distinct destination bytes and check that DestinationIDInfo shows all four in order. It should also check that switching from one-byte mode no longer leaves the old single-value text.